The visibility properties in the connection view models (the FrontBeamToGusset group and many similar ones in the AISC, CSA, EN and AS view models) all cast the connection field to IConnection before asking whether an input is active. The same pattern appears on the model side, where joint sections, materials and welds are cast to Article before their Name is read. The casts add noise to hundreds of near-identical one-liners and hide what each property depends on. Visibility should be asked of the connection directly, without casts, and every field should show or hide exactly as it does today.

Each IsVisible property in this file is an expression-bodied getter marked with PropertyVisible and an ePropertyType id. It returns the result of IsActive for that same id, called through an explicit cast of mConnection to IConnection. The FrontBeamToGusset block repeats this for the connector type, the directly welded weld and its size and length, the angle's clearance, section, material, leg orientation, double-angle flag, top location and length, and the beam-side connection type, bolts, bolt rows, columns, spacings, edge distances, hole types, slot directions and welds. The cast does nothing except route the call through the interface.

The need is readability and consistency. The cast was probably required at one point because IsActive could only be reached through the interface, or because mConnection had a looser declared type. The model code shows the same habit: a comment there notes that the direct cast to Article throws InvalidCastException instead of skipping when the stored object is not an Article. If those joint properties are now typed so that Name is reachable directly, the Article casts become redundant too. I am treating both patterns as one cleanup across the VM projects and the connection model code.

I will call mConnection.IsActive(...) directly rather than add a helper on the base view model. A helper would mean renaming hundreds of call sites to something new. The direct call keeps each getter readable as a one-line link between the attribute id and the active check, and it matches the loops and block-bodied getters elsewhere, such as those iterating over id arrays or checking 406, 81, 82 and 83. I keep the ePropertyType enum casts to int, because IsActive takes an integer id and the attributes use the same casts.

The risky edge is method resolution. If the declared type of mConnection has no accessible IsActive, the code does not compile, which is easy to catch. The quieter problem is a class that exposes its own public IsActive and also implements IConnection.IsActive explicitly with different logic. Dropping the cast would then silently switch which method runs. I still need to look at the connection base class and confirm that only one IsActive implementation exists, or that the public one is the one the interface maps to. A null mConnection throws NullReferenceException either way, so nothing changes there. If mConnection's runtime type did not implement IConnection, the cast would have thrown InvalidCastException, but the compiler will only accept the new call if the declared type exposes IsActive anyway.

The same cleanup has to reach every view model that uses the pattern, not only this file. That includes the CSA and AS loops over index arrays, the EN stiffener weld visibility, and the other AISC gusset and base-plate views. On the model side, each joint Section, Material and Weld property read through an Article cast needs the same treatment. That only works if those properties are typed in a way that exposes Name, which I need to confirm in the joint definition. The null guards stay.

A test should pin down that visibility does not move. For a representative FrontBeamToGusset connection, I would set up states where the connector type selects directly welded and then angle, and assert that each IsVisible property returns exactly what IsActive returns for its ePropertyType id. The ordinary build is the main check that IsActive resolves on the declared type. A test that copies section, material and weld names from a joint would cover the Article side, including the case where those properties are null.